The "Serien" checkbox (chkBBilderSerie) toggles picture-series numbering, but its CheckedChanged handler is still called chkBHDRSerie_CheckedChanged. That old HDR name hides what the handler is for. The handler should be named after the checkbox it serves, with no change in behaviour.

Today the designer code hooks chkBBilderSerie.CheckedChanged to chkBHDRSerie_CheckedChanged. That handler's body already works on this.chkBBilderSerie.Checked, so only the name is stale. I am renaming the method and its region marker to chkBBilderSerie_CheckedChanged. The designer wiring has to change in step, or the project stops compiling because the old method name no longer exists. Leaving the handler as it is and only adding a comment would keep the misleading name in the event list and in the code, so a clean rename is better. This fits the wider naming tidy-up going on alongside it, where vague locals such as str1–str4, gem and klreichar get descriptive names.

I still need to search the project for any other reference to chkBHDRSerie_CheckedChanged, such as a direct call or other event wiring, and update those too. No logic changes. A test only needs to confirm that the checkbox still reaches the handler when toggled, and that the series numbering behaves as before.